Two client features have no test covering their full path. First, the Excel import window that the main menu opens under the code ImportFromExcel has no check that it reaches its model on a configured engine, finds ModelTFileUpload and the UI.CS.FileUpload.Provider, and rejects a file that is neither Excel nor zip with the model's message. Second, the system option cache has no check that values requested by "code|group" or "code|group|task" keys come back in request order, with unstored keys returning null. Both paths need tests so that breakage in registrations or key lookup is caught.

The test class already swaps DefaultInstance on DataDefinitionsManagerFactory through a helper from CsDataInputRound11Tests. Nothing in it exercises a window the way the main menu opens one, and nothing exercises the option cache model. I am adding two facts to this class so I can reuse its using list and helpers from the other round test classes.

For the import window I want to follow the real path and not construct CaltaFen.ROL.CS.ImportFromExcel.FileUpload directly. If I built the window myself, a wrong tag or a missing registration would still pass. So I start a SettingsEngine with EngineForm's type. I get MenuMgrClass by reflection from EngineForm's assembly, because the type is not public. I then call its non-public GetCSTagCode("ImportFromExcel") on an instance built with a new MenuStrip and a null second argument. WindowRegistory.NewWindow turns that tag into the window. The engine configuration that holds the model and provider registrations comes from the ROL_ENGINE_CONFIG environment variable. I put that behind a small internal helper so other tests can share it, and I pass its value to a UIEngine that I dispose once the window closes.

All of this has to run on a UI thread, so I use ClientMiscRound6Tests.RunUi. Inside it I give the window a fresh GUID as its DomainName, so it does not collide with state from other runs. I show it and pump Application.DoEvents so the first request completes. Then I read the first model's State and IsPostBack. After that I set FileName to a .txt file and invoke the "ModelNFileUpload.FileUpload" action, and the window's AlertMessage should hold the model's answer. I capture the values inside the lambda and assert outside it, so a failed assertion is not swallowed on the UI thread.

The assertions are: the state is ModelStateCode.None rather than Uninited, IsPostBack is true, and the alert equals "文件格式不正确。". A failed model lookup probably leaves the state at Uninited, which is why I seed the variable with Uninited. That seed keeps a silent failure distinguishable from a pass.

For the option cache I use RolContextTests.EnsureStarted and PartsRound13DTests.InSqliteSession. I create a minimal SYS_OPTION table with one row: group DataInput, code PageRows, value 50. I then ask SystemOptionCacheModel, through its Provider "Keys" entry and the "GetOptions" action, for three keys. The first is the stored two-part key. The second is an unknown code, which should give null, so the client falls back to its declared default. The third is the same code and group with a task suffix, 7, which has no row of its own. I expect "50" there, so the three-part key should resolve to the group/code value. That is an inference about the model's fallback that the test will confirm or refute. The assertion checks ResultOptionValues as the ordered array "50", null, "50", which also pins the positional contract.

Probably no production code needs to change. The risk lies in the environment: ROL_ENGINE_CONFIG must point at a configuration containing the registrations, or the window test fails at its first request. The test will report that failure clearly rather than hide it.